When a player's device uses a language that writes decimals with a comma, such as German, the reward for a finished rewarded video is read wrongly or fails to parse. The reward amount should come out right whatever the device's language, so players are credited correctly.

Today onZaprRewardVideoAdGratified in ZaprRewardedVideoAdPlugin splits the "reward|amount" response and calls Double.Parse on the amount under the current culture. The SDK always writes the amount with a dot, so under de-DE "2.5" is either misread or throws, depending on how the dot is handled as a group separator. The fix is to parse with CultureInfo.InvariantCulture, matching the format the SDK actually sends. I could swap to TryParse or some locale-aware handling, but the input format is fixed, so invariant parsing is the simple and correct choice. The doc comment, which currently describes culture-dependent parsing, needs to state the dot format instead.

The test in AdsTests should switch CurrentCulture to de-DE, send "gems|2.5", and expect the listener to report "gems 2,5". The comma there comes from the listener formatting the correctly parsed 2.5 under German culture. The original culture has to be restored in a finally block so other tests are unaffected.